The lab result parameter screen has no way to see or change whether page numbers are printed on lab result reports, or which page-number style is used. The LAB_PARAMETER_SETTING row stores ShowPagenumber and ShowPagenumbertype, but the screen ignores them. An administrator should be able to open the screen and see the saved style already ticked, with the page-number options shown when numbering is on. They should also be able to pick a different style and save it. Without this, changing page numbering means editing the database by hand.

Today the screen loads a LAB_PARAMETER_SETTING row and fills fields such as txtdisDuration, txtResultPrintFooter and the organism-group and intubator combos. Saving writes ResultPrintFooterNote, OrgGrpWiseAntiEntry and UserCode back, and also writes MICROBIOLOGY_SETTING. ShowPagenumber and ShowPagenumbertype are never read or written, so a stored "Y"/"CON" has no effect on the page and nothing on the page can change it. The fix is in the screen's load and save code. The tests in LabResultParameterscreenTests need to seed those two columns and check both directions.

I'll show the page-number styles as checkboxes, one per type, named chkCon and chkBWR. This keeps each option a plain form field that the existing form-posting tests can read and set. The posted value needs mapping to the stored code. chkCon maps to "CON", and chkBWR maps to "BNW". The names don't line up with the codes, so the mapping needs to live in one place in the save handler, and the tests should pin it. On load, only the checkbox matching the stored type should come back checked. The test seeds "CON", so fields has a chkCon key and no chkBWR key, since unchecked boxes aren't posted. The block holding these options is hidden by default. When ShowPagenumber is "Y", the page emits $('#pagenum').css('display', 'block'); so it shows up, and the test asserts that exact script text.

Edge cases. A row with ShowPagenumber "N", or with a null type, should render with the block hidden and nothing checked. If several boxes are posted, the save logic needs a clear priority. I still need to check how the save path sets ShowPagenumber itself when a style is chosen. Probably ticking a style should imply "Y", but the test only checks the type column. The insert into the settings table also has to include the new columns, or the save test's row won't carry them. The seed INSERT in the load test grows two parameters, @p12 and @p13.

The load test pins three things: the visibility script for "Y", that chkCon is checked, and that chkBWR is absent. The save test sets fields("chkBWR") = "on" next to the existing edits. It then asserts that ShowPagenumbertype reads "BNW" in the saved row, alongside the existing footer, org-group and user checks. That proves the checkbox reaches the database under the right code.